The project fails to build because TouchManager code calls strip-layout operations such as extendStripLength, the collider, object and camera resizing calls, and setLayoutStripSize, which the class never declares. It needs to compile, and any unimplemented path should fail loudly with a recognisable message instead of doing nothing.

The partial TouchManager ends with a method that calls audioManager.cleanUpResources(5), and other code probably calls members that no part of the class declares: extendStripLength(int, bool), resizeCollider, resizeObjects, resizeCamera (each taking two Vector3 extents), updateTopStripIndicatorWidth and setLayoutStripSize(bool, bool). I will add them as public virtual methods whose signatures match those call sites. Subclasses can override them, and each throws NotImplementedException with a feature tag. The tag is "[layout]" for the resizing group and "[start]" for setLayoutStripSize, matching the "[edit]" and "[play]" tags on the AudioManager additions.

I choose throwing over empty bodies because a silent no-op would leave colliders and cameras the wrong size with no trace. The catch is that setLayoutStripSize is tagged "[start]", so I should check whether startup calls it. A test should confirm the build passes and that each method throws with its tag.